The PurgeDateUtc property on the SendingAvailability format, and the matching Utc date properties on the other formats, can write or return the wrong calendar day. The cause is that they convert through the host's local time zone. Setting a UTC value should serialize its UTC date. Reading back an xs:date should keep its day. Right now the output depends on the server's offset.

Right now the PurgeDateUtc setter stores value.ToLocalTime(), and the getter returns __PurgeDate.ToUniversalTime(). The attribute is serialized with DataType "date", so only the day of the stored local value is written. A value like 23:30 UTC on a host east of UTC gets stored as the next day, and that day is what ends up in the XML. On the read side, deserialization leaves midnight with Unspecified kind. ToUniversalTime treats that as local and can move it into the previous day. My fix is to store UTC in the setter. In the getter, I tag an Unspecified value as UTC with SpecifyKind instead of converting it, and I still call ToUniversalTime for Local or Utc kinds.

The same pattern appears in the PollingReservation, ZenraLix and OrganizationType/ParagraphType classes, and in more files. Each of them needs the same edit, and the doc comments that describe the day shift have to be updated too. A test should set 23:30 UTC and check that the serialized date is the UTC day. It should also deserialize a date-only value and check that PurgeDateUtc returns that same day with Utc kind. Both checks need to run under a non-UTC local zone.